When a busbar is deleted with extended writing, the busbar row is removed before its linked busbar entries are processed, which can fail or leave the linked tables inconsistent. Deletion should handle the links first, then remove the busbar itself, consistently across both persistence layers.

Right now Supprimer checks that parBusBar.DonneesBusBar.ID is not -1, then immediately runs "DELETE FROM BusBar WHERE idBusbar = …". Only after that, if parEcritureEtendue is set and ListeLienBusBar is not null, does it pass each LienBusBar to AdLienBusBarPersistance.Ecrire. Those link rows probably point at the busbar, so removing the parent first can trip a constraint, or leave Ecrire working against a busbar that no longer exists. The fix is to reorder: write the links first, then run the BusBar DELETE, then call EtatSupprime. I keep going through Ecrire rather than issuing a blanket SQL delete on the link table, so each link's own state still decides what happens to it.

When the write is not extended, or the link list is null, nothing changes except the order: the DELETE still runs and EtatSupprime is still called last. The older ADBusBar class in LogADCatalogue has the same ordering flaw and needs the same fix so the two layers match. A test should delete a busbar with links, extended, through both layers, and check that the BusBar row and its links are gone with no error raised.